On Linux under Mono, the Help menu items do nothing. Neither the help file nor the PDF manual opens, because starting them through the shell fails there. The same actions should open the document on Linux with the desktop's default viewer. On Linux it is acceptable to land on the help file's start page instead of a specific topic. Windows behaviour must not change.

Today the helper builds a fileName and arguments and calls Process.Start with UseShellExecute set to true. For a help topic that probably means hh.exe with the topic in the arguments. On Windows that works. Mono on Linux does not hand a document to the shell, though, and has no hh.exe, so the start fails. The exception is only logged, and the user sees nothing happen. I am keeping the existing try/catch and the missing-file check ahead of it. I am branching on Environment.OSVersion.Platform being PlatformID.Unix and launching xdg-open directly with UseShellExecute false.

xdg-open takes a single path and knows nothing about help topics. On Linux I pass only the quoted file, and any pageName falls back to the start page. I update the summary comments to say so. Trying to map topics onto a CHM viewer would depend on whichever viewer is installed, so I am not attempting it. The quotes matter because paths may contain spaces. If xdg-open itself is missing, the existing catch logs it. A test should pin down that on Windows the same fileName and arguments are still used with shell execute, and that on Unix xdg-open receives only the quoted path.